The body-selection filters and the solid-body type check in the BOM selection code use bare numbers such as 70, 0 and 36. Nobody reading them can tell what they mean without looking them up, and they could silently drift from what NX Open defines. Each of these values should be written as the named NX Open constant it stands for, and selection should behave exactly as it does today.

When `_selectMode` is 1, the selection dialog is limited to solid bodies. When it is 2, it is limited to components or solid bodies. Both filters build a `Selection.MaskTriple` with `Type = UFConstants.UF_solid_type`, but they set `Subtype = 0` and `SolidBodySubtype = 36` as plain literals. Later, while walking occurrences, the code calls `theUfSession.Obj.AskTypeAndSubtype` and compares the returned type against the literal 70 before it casts to `NXOpen.Body` and checks `OwningComponent`. The type field of the same masks already uses a named constant. That leaves the subtype and the type comparison as the only places where a reader has to guess intent or trust a memory of the NX tables.

I am replacing the literals with the matching `UFConstants` members. For the mask subtype that is `UF_solid_body_subtype`, for the solid-body selection subtype it is `UF_UI_SEL_FEATURE_SOLID_BODY`, and for the type comparison it is `UF_solid_type`. I am using the library's constants instead of defining local ones, so the meaning stays tied to NX Open. Behaviour is meant to be unchanged, so I still need to confirm that these constants really equal 0, 36 and 70 in the NX version we build against. If any of them differs, the filter would silently start accepting or rejecting different objects. The component mask keeps `Subtype = 0` and `SolidBodySubtype = -1` as they are. A quick manual check in NX is enough here. In modes 1 and 2, picking a solid body should still work and faces or edges should still be rejected, and body collection under a component should still find the same bodies.